Starting the e-signature preview without an associated message currently fails with a null reference error, even though the code means to fall back to the session's client when there is no message. Previewing should work in that case too. When a message is present, its state should still be saved, marked obsolete during the preview, and restored afterward.

The preview path dereferences `msg` in three places. Inside the runner it reads `msg.State` and sets it to `PelleMexState.Obsolete`. In the finally block it restores `msg.State = initialState`. The client lookup uses `await msg?.GetClient() ?? ...`, which looks null-safe but is not. When `msg` is null, `msg?.GetClient()` yields a null Task, and awaiting it throws before the `??` fallback to `session.GetClient(true)` is ever reached. The comment already says the session client is for when there is no message, so a null message is an expected input.

I will guard the state save and set with a null check inside the runner. I will also skip the finally-block restore entirely when there is no message, so no runner call is made for nothing. The client line should await `msg.GetClient()` only when `msg` is non-null, then fall back to the session. `FindContentPane(msg, false)` is still called with a possibly null message, and I still need to check that it tolerates null. A test should run the preview with a null message and confirm it uses the session client without throwing. A second test should run it with a message and confirm the state becomes Obsolete during the preview and returns to its initial value afterward, including when the preview fails.